The workflow step state list carries duplicate and legacy values (Running, Queued, Prepared, MailError, Completed, Cancelled) beside the canonical ones, and these are being dropped so that an open step has a single state, Pending. The two step queries in this code still select steps by the old Running state. They need to select open steps by Pending, so that reminders and the step listing keep finding the right steps.

Two places here build an AlfaSql that joins Workflow to WorkflowStep. Both keep rows where Workflow.State LIKE AlfaWorkflow.States.Running and WorkflowStep.State LIKE AlfaWorkflowStep.States.Running. The first also applies the name filter from GetWhereByNameSql and an OR on DueDate being NULL, DueDate on or after today, or ReminderFrequence being set. The second only adds the name filter and feeds the verbose log. Once Running leaves the step enum, neither compiles. More to the point, the open-step state is now Pending, which is what the diagram colouring, the explorer grouping and the state checks elsewhere switch to. So only the step-state literal changes to AlfaWorkflowStep.States.Pending. Workflow.State still compares against AlfaWorkflow.States.Running, which is a separate enum and is untouched. I'm not adding an OR over several step states, because the consolidation means Pending alone stands for an open step.

One edge case is data. Any WorkflowStep rows whose stored State text is still "Running" would silently drop out of both queries. That probably needs a data migration, or at least a check of existing databases, which still needs a look. A test should pin down that a Pending step of a Running workflow is returned, with the due-date and reminder conditions intact. It should also show that steps in states such as Confirmed or Canceled are excluded.